Logging calls across the Creator node code are written inconsistently. Some go through a qualified `LegoLib.ApplicationLog` or `Norvivex.LegoLib.ApplicationLog`, and others use plain `ApplicationLog`, sometimes in the same method. The firmware update and PSX discovery code is one example. That makes the code harder to read and ties many call sites to where the logger sits in the LegoLib namespace. I want every logging call in these files to use the plain `ApplicationLog` name. Log messages, log levels and runtime behaviour must stay exactly as they are.

This file sits in `Norvivex.Creator.Nodes`. Most of its logging goes through `LegoLib.ApplicationLog.Debug` and `LegoLib.ApplicationLog.Error`. Inside a `Norvivex.*` namespace, `LegoLib` probably resolves through the enclosing `Norvivex` namespace to `Norvivex.LegoLib`. The calls are spread across several places: the firmware chunk loop that warns when the image exceeds the RAM bank size, the block-write failure path that aborts the update, the catch blocks of the update routine, the firmware file copy into the cache path, and the UDP discovery request, response, end-of-data and completion messages.

The copy routine's catch block already calls plain `ApplicationLog.Debug` for "FwFile copy Error!", right above a `LegoLib.ApplicationLog.Error(e)`. So the short name already resolves in this file, through a using directive or some other route. The qualified form is redundant noise here. It is also a dependency on the logger's namespace that I don't want repeated at dozens of call sites.

I'll use the plain name everywhere rather than spell out the full `Norvivex.LegoLib.ApplicationLog` consistently. That keeps each call site free of the namespace path, so a later decision about where the logger lives, or how it is imported, touches only the using directives. Writing the full qualification everywhere would do the opposite and make a later move more expensive. I'm not changing any message strings or switching levels between Debug and Error. Even messages that look odd, like the "ERROR, ..." text logged at Debug in the connection helper elsewhere, stay exactly as written. This is purely a naming cleanup.

The main risk is resolution, not behaviour. Each edited file needs a using directive, or an enclosing namespace, that makes `ApplicationLog` bind to the same type as before. I still need to check each file for that, especially the ones that only ever used the qualified form. The `SPModules.ViewModels` file and the `Tree` file are in different namespaces from `Nodes`, so they may need their own import. I also have to make sure no second type named `ApplicationLog` is visible in any of these files. An ambiguity would fail the build, and a different same-named type would quietly send logs somewhere else. The overloads in use are a single string, a category plus message, a format string plus argument, and an Exception. They must all exist on the type the short name resolves to, which they should if it is the same type.

The same substitution is needed in every file that uses either qualified spelling, not just this one. That includes the CC-xD connection helpers, the property-deserialisation catch blocks for detector types, EQ cut types and the various enum properties, the Dante label transfer, the FIR debug tap-values log, and the amplifier selection view model. Other files beyond these probably use the qualified form as well, so a project-wide search for `LegoLib.ApplicationLog` should turn up none left when I'm done.

The project has to compile cleanly with no new ambiguity errors. A test or manual check should confirm that the firmware update and discovery paths still produce the same log entries, with the same categories, such as "PSX:Discovery" and "PM:FWUpdate", and the same text. Exceptions caught in these paths should still reach the error log. Nothing in control flow changes: `return false` after errors, `base.Disconnect()` on block-write failure, and the discovery result array all stay as they are.